The frustum corner computation in the scene-management object code stores the negated camera Forward in a local called `forward`. It then subtracts that vector to push points out in front of the camera. The name says the opposite of what the vector is, so anyone reading or editing the corner math could easily flip a sign and break frustum culling. The variable should be named for the direction it actually holds, with no change to the computed corners.

The method takes the translation, Right and Up of `renderData.worldMatrix` and builds eight frustum corners into `frustumWorld`. Four are at znear, indices 0 to 3, and four are at zfar, indices 4 to 7. The depth term uses a local named `forward`, but it is assigned `-renderData.worldMatrix.Forward`, so it really points backward. Each corner then subtracts `znear * forward` or `zfar * forward`, and the double negation is what places the corners ahead of the camera. The math is correct. The name is not, and the comment has to explain the mismatch, which shows how confusing it is.

I want to rename the local to `backward` and update the comment to match. The other option the code suggests is to use `worldMatrix.Forward` directly and add the depth terms instead of subtracting. That is cleaner, but it changes eight expressions. Any slip would silently move the frustum behind the camera. A rename keeps every arithmetic operation identical, so the risk is close to zero, and the comment about the subtraction still reads naturally.

Nothing outside this method should be affected, because the local's scope ends with the method. The corner ordering, near corners 0 top-right, 1 top-left, 2 bottom-left, 3 bottom-right and far corners 4 top-left through 7 bottom-left, stays as it is, and the requirement for at least eight slots stays too. A test should compute the corners for a known camera pose and check them against the values produced before the rename. It should confirm that near and far points lie in front of the camera, along the matrix's Forward.